The business layer still builds its stored-procedure parameter sets with the old all-caps SQL Server member of the RdbmsType enum, and a few callers also wrap that argument in a redundant pair of parentheses. The enum now spells the member in Pascal case, so these call sites need to follow it. The appraisal form API, like the other API classes across the modules, should build its parameters with the current member name. Parameters, actions and procedure behaviour must stay the same. The point is that the layer builds and reads consistently against the data-access library it depends on.

In this appraisal form API, each of the four methods creates a CommandExecutor, names its result table "Appraisal Form", and then builds an SpParameters object by passing RdbmsType.SQLSERVER. After that come the p.Add calls for @BranchId, @Action, @FromMonth, @StaffId and the rest, and in one method a structured table parameter through AddSQL. The only piece that refers to the enum is the constructor argument. Everything else about the parameters is unrelated to it.

The cause is the naming of the enum member. The data-access side probably now exposes SqlServer instead of SQLSERVER, which makes every SQLSERVER reference a compile error or at best a stale alias. I could add an alias on the enum to keep the old spelling alive. But that would leave two names for one database type, and the other API classes (GALMEVIO, Mess, SuperAdmin, StockInventory) are already being moved to SqlServer. So the better fix is to rename at each call site. I would still need to check how the enum is defined now.

This is a rename of one identifier. No parameter names, DbTypes, directions or action branches change, so what goes to the procedures is identical. In the sibling files that passed the value as ((RdbmsType.SQLSERVER)), the extra parentheses go away in the same edit, and that has no effect on meaning. I also have to search the whole project, because further files change too, for any remaining SQLSERVER references, including ones in string comparisons or a switch inside the library. If any are left, the build breaks or behaviour quietly diverges.

A test should show that the project compiles with no reference to the old member. It should also pin down that an SpParameters built with RdbmsType.SqlServer produces the same SQL Server parameter objects as before. That includes the structured parameter added through AddSQL and the output parameters, which should keep the same direction and types.